The C# wrapper classes over the native soldetec objects check for a missing native pointer by casting the pointer to a long and comparing it with zero. This is noisy and hard to read. The wanted outcome is that every guard in the TLV container wrapper, and in the sibling wrappers for config, ECR connector and POS module, reads as a plain null test on the pointer. Behaviour must stay exactly as it is: a missing container still makes the methods skip work or return their defaults.

Right now every public method on the TLV container wrapper starts with the same guard: it casts tlvContainer to long and compares the result with zero before calling through the pointer. The add overloads for Int64, UInt32, Int32, UInt16, Int16, byte and String all do this. So do getLong, getString, clear and the disposing branch of Dispose. When the pointer is zero, the add methods and clear do nothing, getLong returns its defaultValue, and Dispose skips destruct and free. That behaviour is correct, but the cast is noise. It also ties the check to a 64-bit integer for no reason, when C# pointer types can be compared with null directly.

I want to write each guard as a null comparison on tlvContainer itself. I'm not taking the nint route that the POS module wrapper uses right now, casting to nint and comparing with (nint)0. That still casts, and the point is to stop treating the pointer as a number. A null test says what is meant, and for the compiler it is the same zero-address check, so no branch changes.

The edge cases are the compound conditions. In add(UInt16, String), the guard also requires value to be non-null. In Dispose, the pointer test sits behind disposing. I keep both conjunctions and their order, and only swap the pointer half. The null check on the sbyte* returned from getString is already in this form and does not change. The same pattern appears in the config wrapper (getUuid, getComName, the port and serial getters), in the ECR connector wrapper (open, both execute overloads, both TLV callback setters, isConnected, close) and in the POS module wrapper (Release, start, setDisconnectCallback, cancel). All of them get the same treatment so the codebase reads consistently. While I'm there, an AddValue call in the module-load exception carries a redundant (object) cast on nestedException, and that cast comes off too.

Since nothing should change behaviourally, a test should pin the no-container path. For a wrapper whose native pointer is null, each add and clear must return without touching memory, getLong must return the supplied default, and getString must not dereference anything. Dispose(true) must be a no-op with no exception. With a live container, add followed by getLong or getString should still round-trip the value.